After buying coins from one coin bar and then watching a reward video from a different bar, the coin display that refreshes is the bar last used for the purchase, not the one whose video button was pressed. The bar that asked for the video should refresh when its reward coins arrive.

Right now `callBilling` stores its `commonClickUI` argument in the shared `commonClickUI` field, and the video reward handler refreshes whatever that field holds, if it is not null. The field therefore tracks the last bar that asked to buy coins, whether or not the purchase went through, or whatever else last wrote to it, and not necessarily the bar that requested the video. The purchase callback already works from the `commonClickUI` parameter passed to `callBilling`, so the purchase path does not need the field. I am removing the assignment from `callBilling` so the field has one meaning: the bar whose video button asked for the video. I am also updating its comment to say so.

The video button handler elsewhere needs to set this field before it requests the video. Once every request sets it, the null check in the reward handler only hides mistakes, so I am dropping it and calling `display()` directly. That means a reward that arrives without the field set will fail loudly, so I still need to check every path that can trigger a video reward.

A test should buy coins from one bar, then watch a video from another bar, and check that the second bar is the one that refreshes with the added `videoRewardCoin`.